In the loop that reads a person's monthly debits and credits from Ypoloipa, the two slot-offset variables are named `revisionofs` and `revisionofs2`. Those names say nothing about which half they select. I want them renamed so readers can tell which offset feeds the debit sum and which feeds the credit sum, without changing behaviour.

Right now the code sets `revisionofs` to 0 for customers and 12 otherwise, and `revisionofs2` to the opposite. Inside the month loop it adds the first to `month` to get `amountXre` and the second to get `amountPis`. The comment above explains that Ypoloipa holds 24 slots split into a debit half and a credit half, with the split reversed for vendors. The names fight that comment. "revision" has nothing to do with slot halves, and the "2" suffix hides which one is debit. I'll name each offset after the sum it feeds, `xreOffset` and `pisOffset`, so the pairing with `amountXre`/`amountPis` and `sumXre`/`sumPis` reads directly.

This is a pure rename. The ternaries, values and loop bounds stay identical, so the 0–23 slot range and the vendor example (debit 14, credit 2 in March) keep holding. Both variables appear to be used only inside this method. I still need to check that nothing further down the method refers to the old names. No new test is needed; existing totals for customers and vendors should come out unchanged.